In the log view, the repeater bound to ViewModel.InputLogConfigurations renders every item with the template meant for whole log configurations. It has no output header and no filter/map/output groups to show for input-log items. Each input row should instead show the input's name and its log settings.

Right now inputLogRepeater gets its ItemTemplate from CreateLogConfigurationTemplate(). That template builds a panel with the output header and settings groups keyed on LogConfiguration members such as LogSettingsOutput and IsAnalogOutput. InputLogConfigurations probably holds LogConfigurationInputs objects, which carry an input name and its log settings, not a full LogConfiguration. Those bindings therefore have nothing meaningful to resolve against. The outputLogRepeater next to it is a separate concern and I leave it alone.

A dedicated input-row builder, BuildTemplateSC2, probably already exists, and I use it instead of writing a second hand-made template. I wrap it through MarkupHelper.CreateDataTemplate with `this` as owner, so the row is built with the view as its owner. The comment at the assignment should state that the item type differs. A test should check that each input row shows the input's name and binds its log settings.